Shell memory breaks in two ways. A level with exactly one shell never remembers it: after the shell is taken and saved at the flag, replaying the level shows it fresh instead of greyed. And when a level respawns a shell that was taken before, the greyed copy is not tied to its own slot, so taking it again may be counted against the wrong shell. Every level, including one-shell levels, should show its previously taken shells greyed at their saved places, and each respawned shell should count as itself when taken.

When a level starts, the GUI controller reads the saved shell positions for the level and decides between two paths. If the saved array is judged empty, it gathers the positions of the tagged shells in the scene as a fresh record. Otherwise it rebuilds the shells from the saved positions and the taken flags, instantiating a greyed ShellNotTaken at each place whose shell was already taken. The test for "empty" is `_positionOfAllShells.Length <= 1`, so a saved array with one entry is treated exactly like no saved data at all.

That is the one-shell bug. A level with a single shell saves one position and one taken flag, and on the next load the guard sends it down the fresh-record path, so the taken flag is ignored and the shell comes back white. Nothing about a one-element array makes it invalid; the bound should be `< 1`, so only a truly empty array counts as no saved data. I prefer tightening the guard over special-casing single-shell levels elsewhere, because the respawn path already handles any count correctly once it is reached.

The second issue is naming. The respawned greyed shell keeps Unity's default clone name, "Shell(Clone)", while a shell placed in the scene is named "Shell" plus its index. The collection code probably relies on that name to know which slot of `tempWhichShellsAreTaken` a pickup belongs to, so a clone with no index cannot be matched to its own slot. That is how a taken greyed shell can get counted against the wrong one. Naming the respawned shell "Shell" + j, where j is its index into the saved positions, gives it the same identity the scene shell had. I still need to check the collection code, to confirm how it reads the name and that index j lines up with the taken-flags array.

The existing G5 test has to be reworked so it catches the naming problem. In its current form the untaken shell is first and the taken one second, so an index guess of zero could still pass. I'll swap the saved positions so that index 0, at x=3, is untaken and index 1, at x=1.5, is the greyed one, then tap so the squirrel takes the greyed shell. The test should assert the names "Shell0" and "Shell1", the positions and colours, a ShellCount of 1, that shells[1] is gone, and that `tempWhichShellsAreTaken` is still { false, true }, meaning the taken shell counted as its own slot and slot 0 stayed untouched.

For the one-shell case I'll add a test that untags Shell1 so only one shell remains, and moves the flag just past the shell. The squirrel takes the shell and reaches the flag, and the test waits until "ShellsTaken11" is saved as { true }. It then reloads the level and asserts that the single shell comes back with the grey translucent colour.